When a checkbox or radio field's marker appearance is built without a colour, it starts from a bare default value. It does not copy the field's on appearance or its font and size. The marker should copy the on appearance and font settings in both cases, adding a default fill only when no colour is set.

Today markerAppearance is declared as default(esytnw). When rdjlui is non-null it is replaced by a cast of onAppearance.xiywnx, and the comment says it also takes the field's font and size. In the else branch, nothing is copied: the code calls sspbam(esyylg.vnctqn(1)) on the default value, so the marker result.lkxpip gets a fill but none of the on appearance's state. That is probably why uncoloured markers render wrong. I'll make the else branch copy onAppearance.xiywnx the same way and call sspazm(rvdjew, rdjlud), which I read as applying the font and size, before applying the default fill.

I could hoist the copy and the sspazm call above the if, but I'm keeping the branches separate. Some of the coloured branch's body isn't in front of me, and its ordering should stay untouched. A test should build a marker with no colour and check that it keeps the on appearance's content and font/size and also carries the default fill. A second test should confirm the coloured path is unchanged.